In plan views the quantities panel asks a wall for its area under the room-contact area type. BaseWall has no case for that type, so the panel cannot get the contact area it draws. It should return the same plan-footprint value and formula as the existing contact area.

BaseWall's area computation switches on typedAreaType. The ContactArea case returns topViewEdgesIntersected.Area, which is the plan footprint of the intersected outline. The matching formula switch builds a Poly3Ex from that outline at lowerLevel and hands it to FormulaCreator.CreateAreaResult. The quantities panel requests WallAreaType.ContactAreaWithRoom, as used in WallVisibility.cs under 021 Visibilities. Neither switch handles that value, so the request probably falls to a default branch and gives zero or nothing instead of the footprint that is drawn.

The drawn geometry is the same intersected outline, so I'm making ContactAreaWithRoom fall through to the ContactArea case in both switches. A separate calculation could drift from ContactArea, and this keeps the number and its formula consistent with each other. I'm adding a comment pointing to the visibility code that asks for this type. I still need to check that the enum member already exists and whether other wall subclasses override the switch. A test should pin that ContactAreaWithRoom and ContactArea give equal area and an equivalent formula result for the same wall.